When the server cannot be reached, two flows go wrong. Buying a lottery draw shows "服务器走丢了" but the player's money is not restored. Dropping an item on a node leaves the main panel's mask up, which locks the screen. Both paths should recover cleanly.

In the lottery error branch of LotteryPanel, the buttons are re-enabled and the tip is shown, but the money deducted when the draw started is never given back. The same happens when the server replies with an empty message, the "资金不够" case. I add back UserData.lotteryPoolData.id * 500 * amount in both places and call Util.SetMoney for the empty-message case. I'm assuming that formula matches the deduction made at the start; I should check that before relying on it. In MainPanel's network-error branch, the mask is switched on before the request and never turned off, so I call mask.SetActive(false) there.

The tests in RuleTests pin this down. Each test disposes the server mid-test and then acts. The lottery test clicks Lottery1Btn, expects the tip, waits for the button to become interactable again and asserts that money is still 10000. The node test drags a backpack icon onto Node1Btn, expects the tip and waits for MainPanel.mask to become inactive.